On the MainMenu2 preset shape picker, pressing Right from shape 6 moves to an index of 7 that has no shape, and only a second press reaches 1. Right should wrap straight from 6 to 1, mirroring Left, so the player never sees an empty slot or starts with an invalid type.

In MainScene2's Right handler, the current shape is destroyed, curIndex is reset to 0 only when it is already 7 or more, and then it is incremented. So from 6 the index becomes 7, which is not a valid preset: probably nothing is spawned and an invalid type can be stored. Only the next press wraps to 1. The existing comment even describes this 6→7→1 path. Left already wraps within 1..6.

The smallest fix is to lower the threshold to 6, so 6 resets to 0 and increments to 1. Indices 1 to 5 still just increment. I am keeping the reset-then-increment shape rather than moving to modulo arithmetic, and I will rewrite the comment to match. The J14 test should cover both directions. After Left wraps to Type6, pressing Right must show Type1(Clone) with no Type6(Clone) left. Another Right followed by Start_Btn must store 2 in Settings.Scene2JengaType and load the "Loading" scene, which proves the index stays in range afterward.